The "no identity column" value is written as a bare -1 in the record factory and again in the record saver. The two copies only stay in step by habit. I want one named value used everywhere, so that the sentinel is readable and cannot drift apart between files.

The record factory sets m_IdentityColumn to -1 in its constructor, before the override hook runs. The identity-column getter compares against -1 to decide between returning the single explicit column and returning the primary key columns from the database's TableInfos. The record saver uses the same literal in two ways: it maps any out-of-range index to -1, and it checks for -1 before taking the SelectMax/identity path. DbConsts.NO_ID already exists and its comment describes it as matching DbRecordSaver's -1. So the constant is there, but nothing reads it. I will switch the factory's two uses to NO_ID, switch the saver's three uses to NO_ID, and update the DbConsts comment so it defines the value in its own right.

The value stays -1, so behaviour does not change. Overrides still see -1, and the saver's `< 0` range check still catches it. I am leaving the factory's comments that mention -1 as they are, since they remain true. The unrelated -1 for LopNrAnv belongs to RegisteredLoginInfo.NotRegistered, not NO_ID, because it means something different. A test should check two things. First, a factory with no override returns the primary key columns. Second, an insert with an out-of-range identity index skips the identity path.